Making a voucher from selected bills can produce a voucher that is wrong. Lines built from the template by the separate voucher-making helper restart their entry numbers at 1 instead of following the lines already written, so numbers repeat. Their amounts are not counted in the debit and credit totals, so the voucher checks as unbalanced. When the bill-date value is empty, the detail line is skipped entirely. The result should be one balanced voucher, or one per split key, whose lines are numbered in turn and all carry the right amounts.

Right now the voucher builder writes its own detail lines and keeps a running entry number, intEntryID, plus running debit and credit totals (dblJfje/dblForJfje and dblDfje/dblForDfje), chosen by blDC. At the end it hands the template row, dtBillSum and a parameter table to VoucherMakeDeal.CreateSql and appends whatever SQL comes back to arySQL. Nothing flows back the other way. The helper starts its own detailNo at 1, and the amounts it writes never reach our totals. On top of that, the first detail insert only runs inside `if (dteBill.Trim().Length > 0)`, so an empty date string silently drops a line. Any one of these is enough to break the numbering or the balance.

I'll pass the current intEntryID into the helper as "DetailNo" and have it start from there. When the statements come back, I'll advance intEntryID once for each one that starts with "Insert Into VoucherDetail". I could change CreateSql to also return how many lines it wrote. But the method is shared and returns a plain ArrayList, and counting by prefix keeps its signature the same. The helper's statements do begin with exactly that text. If it ever starts writing detail rows some other way, the count will drift, so a test on the final numbering matters. After the loop I'll take Sum(HZ) and Sum(ForHZ) from dtBillSum and add them to the debit or credit totals according to blDC.

The insert that uses the bill-sum amounts should write dblSumJe and dblForSumJe, not dblHzJe and dblForHzJe. That way the stored amounts match the totals I add up. These variables are probably shared state in this class, so I still need to check where dblSumJe gets its value before that insert runs. I'll drop the date guard and keep the block as it is, so the detail line is always written. I still need to check what dtebill turns into in the SQL when the date is empty.

The helper has to change along with this. It should read DetailNo, sum both HZ and ForHZ for every row, and write ForHZ as the foreign-currency amount and HZ as the local one. Its FDC reading also flips: a template value of 1 means debit, so FDC true means credit. That must agree with how blDC is read here, or the totals go on the wrong side. One edge case needs a look. If dtBillSum has no rows, Compute returns DBNull, and Convert.ToDouble would throw. I'll check whether an empty summary can reach this code.

The tests should pin down the whole voucher. The purchase case should show lines 1–3 with debits of 1500 and 195 against a credit of 1695. The split template should produce one voucher per key, each numbered 1–3 and balanced. The sales case should show one line per bill with its quantity, numbered in order after the receivable line. They should also check that a voucher is created and shown, the bills are marked done, and a second attempt is refused.